PreviewCamera has local variables with confusing names that make the drag-scroll and render-panel math hard to follow. In the mouse-drag block, the normalized viewport position is called `normalMousePos2` even though nothing named `normalMousePos` exists beside it in that block. In the two places that measure the render panel on screen, the corner array is just called `v`. Rename these so the code says what the values are. This is a readability cleanup only: scrolling, hit rays and the computed rectangle must behave exactly as before.

PreviewCamera does two related jobs. While the left mouse button is held, it takes `Input.mousePosition`, offsets it by `RenderTexRect.position` and divides by the rect's width and height to get a normalized viewport point. It then moves `transform.position` by the difference between that point in world space and `firstMousePos`, and adds the same difference's magnitude to `CurrentScrollDistance`. In two other places it asks the render panel's `RectTransform` for its four world corners. It projects them through the UI camera and takes width as corner 3 minus corner 0 in x and height as corner 1 minus corner 0 in y. One of those places builds a viewport ray from the mouse. The other returns a `Rect` at the panel's screen position.

The names in these spots get in the way. The "2" in `normalMousePos2` suggests there is a first version nearby to compare with, but in that block there isn't one. The variable means the same thing as the `normalMousePos` used later for the raycast, so the suffix only makes a reader go looking for a partner that doesn't exist. `v` says nothing. A reader has to remember that `GetWorldCorners` fills bottom-left, top-left, top-right, bottom-right to see why indices 3, 0 and 1 give width and height. Calling it `corners` makes that indexing easy to read.

I'm keeping the change to renames on purpose. The corner-to-size calculation is copied almost word for word in two places, so it would be tempting to pull it into a shared helper or reuse the rect-returning method inside the raycast path. That would change structure as well as names, and it adds risk. `renderPos` and the UI camera lookup would have to match exactly in both paths. I'll leave that refactor for a separate change, so this one stays easy to check and can't change behaviour.

Scoping is the one thing to watch. The name `normalMousePos` is already used in the raycast block, and I'm now using it in the drag block too. The `if(Input.GetMouseButton(0))` body is its own scope, but I need to confirm there's no `normalMousePos` declared in an enclosing scope of that block. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch it if there is one. `corners` is declared in two separate blocks, the raycast block and the method that returns the `Rect`. I should check that neither block encloses the other. I also need to rename every use. In the drag block that's both `ViewportToWorldPoint` calls. In each corner block it's the `GetWorldCorners` argument and all four index reads. All of these are locals, so nothing outside the file can refer to them.

There's no behaviour to test here, because every expression computes the same values as before. The checks that matter are that the project compiles and that, in a quick run, drag-scrolling still moves the camera and raises the frame rate once the scroll distance is positive. Clicking in the preview should still hit the same objects, and the returned render rect should have the same position and size. If there are existing tests for the rect calculation or the scroll accumulation, they should pass without any edits.